The BLL code tests trade types, the config version and the push mode against bare integers such as 1 and 2. A reader cannot tell what "TradeType == 1" or "Version == 1" means without outside knowledge. These checks should use the named enum values instead, and behaviour must stay exactly the same.

In this file the logged-in member is dropped when the member ids differ, or when the trade type is 1 and a platform order number (KzNo) exists. Member balance mapping divides AccountBalance by 100 when Config.Version is 1. Both are magic numbers. In the related BLL files the same trade type 1 means a return, and push mode 1 is the "only mark unpushed" POS mode. The JALVINO.GarnoNix.Enum namespace has TradeTypes, Versions and PushTradeModes, so I import it and compare against (int)TradeTypes.Return and (int)Versions.HTTP1_0.

I keep the int casts rather than retyping TradeType or Config.Version as enums. Changing those property types would reach into models and config loading, which is more than a readability fix should touch. The one thing to confirm is that Return really has the value 1 and HTTP1_0 also has the value 1. If either is different, the login drop or the balance division changes silently. A test should pin both: a return trade with a KzNo still clears LoginMember, and the Version 1 balance still comes through as 12345 → 123.45.